The doc comments on the edge tab form, frmWinLip, describe things wrongly. One says hovering slides the app bar into "compactLeft mode", which is a mode the bar does not simply enter. The other calls the bar a "side bar". Both should describe the behaviour in the project's own terms, so readers aren't misled.

frmWinLip is the translucent tab at the screen edge. The class summary says hovering over it asks the app bar to slide into compactLeft mode. The WndProc remark says g_aBar stays null until "the side bar" has loaded. The rest of the code calls this form frmAppBar, the app bar. "compactLeft" wording in the summary probably reflects a narrower idea of what the hover does. The tab just asks the bar to slide in. I'll drop the mode name rather than try to list which modes apply, because that list would only go stale.

This is part of a wider naming cleanup. Related work renames misleading identifiers such as g_sBorderTop to screenWidth, toolStripMenuItem2 to dockPositionToolStripMenuItem, and the frmWinFrame_* handlers in frmWinPanel. In this file only comments change. Behaviour, including the null check on g_aBar and the order in WndProc, stays as it is, so there is nothing new for a test to pin down beyond the project still building.